When the tool places families beside openings for a batch of rows, state carries over from one row to the next. If a row's search finds no wall boundary segment near its opening, the segment found for an earlier row is used instead of the row being skipped. If placement fails for a row, the previous row's family instance is still held, and its phase and parameters are applied again under the new opening. An exception during a face or wall placement can also leave its sub-transaction open. Each row should stand alone: no match or a failed placement should add nothing, and a failed placement should leave no open transaction behind.

The loop over rows takes `boundaryLine` and `oFamilyInstance` as ref parameters and never resets them inside the loop. For the boundary, it walks `boundaryCurves`, projects the family's location point onto each `Line`, and breaks on the first segment within one wall width. After the loop it checks `boundaryLine == null` and continues. That guard only works until some row assigns a line. Once any row assigns a line, every later row that matches nothing still sees a non-null value and carries on with a wall face that may belong to a different opening. The existing comments already describe this behaviour, so the cause is clear.

`oFamilyInstance` has the same problem. The placement helpers (`InsetElementFace`, `InsetElementCeiling` and the others) write to it by ref. When one of them produces nothing, or the hosting type is one of the branches in the second loop that do nothing (only Global places anything there), the variable still holds the last row's instance. The later `if (oFamilyInstance != null)` block then re-applies phase and parameters to that old element. The simplest fix is to set `boundaryLine = null` right before the search and `oFamilyInstance = null` right before each placement dispatch, in both loops. I considered changing the helpers to return values instead of using ref parameters. That would be cleaner, but it changes many signatures and every caller, and the problem is the stale value in the loop, not the ref mechanism. Resetting at the top of each use keeps the change local.

The second concern is the two helpers that open a `SubTransaction` and then call `CheckIfInBoundery`, which is meant to commit or roll it back. If `InsetElementFace` or `NewFamilyInstance` throws first, or the boundary check itself throws, the sub-transaction stays open and the outer per-row catch swallows the error. The next row then runs inside a dangling sub-transaction. I'll wrap each body in a try/catch that clears the out instance, rolls back only if `GetStatus()` is still `Started` (the check may already have committed or rolled back), disposes it, and rethrows. Rethrowing keeps the existing outer catch semantics, so the row is still skipped as before. I won't add a finally-dispose on the success path, because `CheckIfInBoundery` receives the transaction by ref and owns it there. Disposing it after a successful commit is probably harmless, but I'd rather not change that contract without reading it.

One edge case is the inner try block in the wall helper around the parameter setting after `NewFamilyInstance`. It has its own handling, so only exceptions that escape it reach the new catch. Another is that clearing `familyInstance` in the catch matters only for the caller's ref variable. Since the exception is rethrown, the caller's reset at the next row covers it anyway, but clearing it here keeps the state honest.

I also need to rewrite the comments that currently say the values are not reset, so they describe the new behaviour. Nothing else should need to change, though it's worth checking whether other placement helpers open sub-transactions the same way.

For tests, I'd run a batch where the first row matches a boundary segment and the second does not, and assert that the second adds nothing. I'd also run a batch where the second row's placement fails, and assert that the first instance's phase and parameters are not touched again. Finally, I'd force an exception inside a face placement and assert that no sub-transaction is left started and that the following row still places correctly.